The module code refers to pages by bare numbers such as 0 and 1, and it uses throwaway local names such as idx, dummy, tempVar and s. A reader cannot tell which page is meant, and a reordering of the page enum would silently break navigation. Pages should be named through the page enum, and variables should say what they hold. Behaviour must stay the same.

In CreatePageObject I cast the incoming id to RacDefinition.Pages. I then use its enum name as the key into the _Pages cache, so each page is created only once. The local holding that key is called idx, which hides that it is a name string and not an index, so I'll call it pageKey. The Initialize action calls CreatePageObject(0) and appends 0 to the navigation. The Home handler elsewhere does the same, and the report code asks for page 1 to reach the container's subpages. I'll write (int)RacDefinition.Pages.Home and (int)RacDefinition.Pages.PageContainer in those places. That assumes Home is 0 and PageContainer is 1 in the enum, which I still need to confirm. If either value differs, the cache key and the navigation entry would change.

While I'm in these files I'll also give other placeholders clear names: reportSstatus, to, tempVar and s. I'll compare events against ServerEvents.None and not 0, and drop two useless string concatenations in a key check. Each of these should behave exactly as before. A test should confirm that Initialize and Home still land on the same cached home page object. It should also confirm that report generation still finds tabProject, tabRequirements and tabBuilding on the container page.